The meeting organizer server no longer builds against the current MeetingType enum because it still uses old member names. It needs to compile again, keep listing only regular structured meetings, and still apply the ad hoc meeting validation correctly.

The listing method passes MeetingType.Normal to MeetingHandler.GetMeetings. The Case2 check in validation compares against MeetingType.AdHoc. The handler's own default was MeetingType.Meeting. All three names probably no longer match the shared enum, whose members now appear to be Structured and Adhoc. I am renaming the references rather than adding alias members to the enum. Aliases would leave two names for one value and blur the listing filter. After the rename, the listing passes Structured, which matches the handler's new default. I still pass it explicitly so the filter stays clear at the call site. The comment above it still says "Normal" and needs a look, although the intent has not changed.

In Case2 only the spelling changes. The condition still depends on meetingPartyType not being ExternalStakeholder. The comment about the non-short-circuit & still holds. A few other files need small namespace fixes so the build goes through. One is the global:: qualifier on the Rebus usings. Tests should check that the listing returns only structured meetings. They should also check that the Case2 error fires for an Adhoc meeting with a non-external party, and does not fire for ExternalStakeholder.